Many call sites that build match requests still put an explicit widening cast on the operation code before passing it to the request body's construct method. An example is construct((long)req.chOperation) when chOperation is an sbyte. This file has five such calls, in the shot-data, head-shot-data and shot-count sending paths. Other classes have the same noise, plus needless (int) and (uint) casts on event ids and record fields. The casts add clutter and hide what the code means. They should go, and every request must still be built exactly as it is today.

In this class, the anti-cheat shot data request, the head-shot request and the shot-count request are all built the same way. The code sets chOperation to an sbyte taken from MatchOpType and then calls stMatchDataReq.construct((long)chOperation). The construct method probably takes a long selector. An sbyte widens to long implicitly, so the cast changes nothing. It is leftover noise, and it repeats at every place a request body is built.

The cleanup is to pass chOperation straight into construct. I'll do the same in the other classes that use this pattern. Those are the message cache helper, the spectate request in the match manager, the PVE relive, network and next-stage requests, the VOIP request in the pause screen, and the reconnect request builder. That last one calls stReconnectDataReq.construct, not stMatchDataReq, so I should check that its parameter also widens from sbyte. While I'm there, I'll also drop the redundant (uint) casts on event ids passed to the dispatcher and used as switch labels, and the (int) casts on record fields. I'll remove casts only, not add overloads or change signatures, because the goal is readability with the same behaviour.

Before each removal I need to check one thing: does the implicit conversion land on the same overload with the same value? If construct had overloads for int and long, dropping the cast could pick a different one. That needs a look in the protocol code. The sbyte sign also matters. Sign extension to long gives the same number whether it is explicit or implicit, so negative op codes keep their value. For the event ids, dropping (uint) only compiles if those constants convert implicitly to uint. The switch case labels in particular need constant expressions of the matching type. The compiler will catch a mismatch, so a clean build is the first check.

Nothing here should change behaviour, so the test is about equivalence. For each op type touched here, build a request and check that construct selects the same union member as before. That means stShotDataReq_Anti for the anti shot op and stMatchShotDataCountReq for the shot count op. The serialized bytes should also match a request built with the old cast.